In the beehouse minigame, resetting while the points slider is still animating can leave the slider showing a wrong value. The lerp from the previous round keeps running and overwrites the starting points after the reset. After a reset, the slider should reliably show the starting points.

Reset sets currentPoints to POINTS_START and writes it straight into slider.value. The round coroutine, however, starts SliderLerpCo and yields on it without keeping any handle. If the player hits try-again, or anything else calls Reset, while that lerp is mid-flight, the lerp keeps assigning interpolated values on later frames. The slider then drifts toward the old round's target instead of staying at the reset value.

I'll store the Coroutine returned by StartCoroutine in a field. The round coroutine still yields on the same handle, so it waits exactly as before. Reset stops that handle, with a null check, before assigning the value. Stopping every coroutine with StopAllCoroutines would be broader and could kill unrelated ones, so I'm targeting only this one. Stopping an already-finished coroutine probably does nothing harmful, but that needs a look. A test should start a lerp, call Reset partway through, and check that slider.value equals POINTS_START a few frames later.